The organization cache only ever holds the parentless organizations. The server nests child organizations (for example, units under a department) inside their parents, so a child cannot be looked up by id from the cache. After a full refresh, a department's children list also does not pick up newly added units or drop removed ones. Every level of the hierarchy should be cached. A department's children should follow the server, and the cached instances of children that still exist should be kept.

Right now FetchAll takes the result of SystemSetupFacade.GetOrganizationsEx and puts it straight into a list. That result is only the top-level organizations with their children nested, so any child such as a unit with ParentId 1 never becomes a cache entry of its own. I'll flatten each returned root with FlattenHierarchy over Organizations before building the list. The anySyncedFromAup check then also covers children, which seems right. I'm assuming FlattenHierarchy yields the root as well as its descendants, and I should confirm that.

The update method copies scalar fields from the fetched model onto the cached one, but it never touches Organizations, so the children collection stays stale. I don't want to replace the collection wholesale. The cache updates each child on its own, and callers may hold references to the cached child objects. Instead I'll reconcile by id using Equality.WithId. Cached children missing from the fetched list are removed. Fetched children not yet present are added. Matching ones are left alone, so the existing instance stays. I materialize each Except result with ToList before mutating, because I'm iterating over the same collection I remove from.

One thing to check: an added child here is the fetched instance, and it must be the same object the cache stores for that id. Otherwise GetOrganization would return a different instance. The test should pin this down. After adding a unit on the server and publishing OrganizationsRefreshed, the department's Organizations should contain the original unit instance followed by the very instance GetOrganization(3) returns. The fake server must also answer with nested roots, as the real one does.